Leaving the party editor outside guild war goes wrong when the party has changed. The editor's general close routine both saves the party and closes the screen, so any other path that closes the editor also sends a save instead of simply closing. Quitting with a changed arena or stage party should save once and then close. Other closes should just close, and guild war screens should keep their own save-then-confirm flow.

Today the quit, close and bottom-collider buttons all call CloseUI. When m_pModeStart.m_bChangeUnit is set, CloseUI clears that flag and calls SendChangeSlot(null). The comments say the reply, ModeStart.OnChangeSlot, then closes the editor. The trouble is that CloseUI is the general close entry point, so every caller gets the save behaviour, not just the buttons. The guild war screen relies on this through its Ok buttons (GuildFormationUI.ClickOk1/ClickOk2), but other slot types probably should not.

I'll add IsGuildWarSlot, which checks for GuildWar1 or GuildWar2, and limit the save inside CloseUI to those slots. For every other slot, the button handler decides for itself: if the party changed, it sends SendChangeSlot(null) and lets the reply close the editor; otherwise it calls CloseUI directly. I'm keeping the save on the button path rather than adding a flag to CloseUI, because CloseUI's signature is an override. In this path I don't clear m_bChangeUnit. I still need to check that OnChangeSlot clears it, and what happens if quit is pressed twice before the reply comes back.

The arena test should pin down two things: after picking heroes and pressing PartyQuitButton, FormationUI goes away, and the arena slot holds the third hero. Leader slots also get a count of 1 in JCNetworkManager.